In the instrument settings grid, the CW speed and SP speed rows step through values with their fine and coarse increments swapped: the single step moves by ten and the coarse step by one. Both rows should step by one unit for a single nudge and by ten for a coarse jump, as the other stepped settings do.

Both speed properties carry a Step attribute built as (1f, 10f). The doc comments say the two rows share a label, and that their ranges are kept mirrored with the other side. From the behaviour, the attribute's constructor probably takes the coarse increment first and the fine increment second. That means these two call sites have their arguments the wrong way round, rather than the attribute itself being at fault. Swapping to (10f, 1f) at both sites fixes the rows without changing how every other property using Step is read. I still need to check the StepAttribute definition and its consumer in the grid editor to confirm that order before relying on it.

Because the rows are mirrored, both must change together, or the CW and SP speeds will behave differently under the same label. Other settings that were written with the same mistaken order probably need the same fix, so I should search for Step usages. The "0" display format means a step of one still shows cleanly. A test should read the Step attribute on both speed properties and assert that the fine step is 1 and the coarse step is 10. It should also check that the two properties match each other.